The ScrubItem and ScrubProfile relation getters use their own load-rule spelling (PREFERCACHE) when resolving related list objects, while other business objects each use yet another rule name. All foreign-key lookups should use one shared, consistent load rule, so relation loading behaves predictably across the business objects.

Today each getter reads its foreign key from Row ("ScrubItemUid" or "ScrubProfileUid"). If the value is DBNull it returns null; otherwise it calls Context.GetObjectFromTable with LoadRules.PREFERCACHE. That all-caps name is unclear. It matches none of the other business objects, which variously pass PreferCache, PreferCached, PreferLocal, PreferLoaded, ReadOnly and other names. This drift is the problem: nobody can tell which rule a relation really uses. The fix I'm choosing is to switch both calls to LoadRules.Preferred, the single rule the related business objects are being moved to. I'm not picking one of the existing cache-flavoured spellings, because that would just add another variant.

The DBNull branch returning null stays as it is, and so does the rest of each getter. Other business objects need the same change, so any reference to the old rule names still needs a search afterwards. A test should check that a non-null key still resolves the ListScrubItem and ListScrubProfile through the new rule, and that a DBNull key still yields null.